After a player picks a level, moves on to character select and later comes back to the level select (for example by leaving a game and returning to the menu), the level they had chosen is not reliably highlighted. The menu's default selection, the difficulty button, can win instead, so keyboard or gamepad players land in the wrong place and have to navigate back. When returning this way, the previously chosen level should be the selected element and normal horizontal navigation should work from it to the next unlocked level. This matters for controller-only play.

Submitting on a level stores it in the GameManager, opens the character-select panel, hides the level panel and sets `Select.HighlightLevelOnEnable`. The existing test checks exactly that and stops there. It never checks what happens when the player comes back. The return path probably goes through `game.LoadLevelSelect()`, which rebuilds the main menu. In the real scene the EventSystem has a `firstSelectedGameObject`, the difficulty button. I suspect that on the rebuilt menu this default selection, or the ordering between the EventSystem's first select and the level select's enable logic, leaves focus on the wrong object instead of the remembered level.

The test helper hides this today. `OpenLevelSelect` builds the canvas, waits two frames and then calls `EventSystem.current.SetSelectedGameObject(button)` by hand. The real scene does not do that: it relies on `firstSelectedGameObject`. So I split the helper. `BuildMenu` builds the canvas, PanelManager, backgrounds and event system, wires the difficulty button as the EventSystem's `firstSelectedGameObject`, runs two frames and returns the backgrounds. `OpenLevelSelect` calls `BuildMenu`, taps `UISubmit` and waits 0.6 seconds, as before. The other tests keep their behaviour, because the button still ends up selected through the EventSystem's own path. `BuildMenu` can also stand alone to simulate arriving back at the menu without pressing anything. I prefer this to keeping the manual `SetSelectedGameObject` call. That call would overwrite exactly the selection I want to verify, and it does not reflect how the scene behaves.

On the production side, whatever handles the return to the menu has to honour `HighlightLevelOnEnable`. It needs to open the level select and select the remembered level's button after the EventSystem has applied its first selection, not before. Otherwise the difficulty button silently takes focus back. I still need to look at where `LevelSelect` does its enable-time highlighting and at how PanelManager decides which panel to show on a fresh menu load. A frame-ordering fix is likely, such as deferring the select or clearing the EventSystem's first selection when a level should be highlighted. The flag should probably be consumed once so a later normal visit does not re-highlight.

Edge cases: the remembered level is Arc2 level 1, not the first entry, so a test passing by accident on index 0 is ruled out. Navigation from it needs a neighbour, so I also unlock level 2 of Arc2. Otherwise a horizontal move might be blocked or skip. I also need the `Selected` object to be the actual level button, not merely a visually tinted one. Otherwise navigation would start from the wrong place.

The test, renamed to say the return highlights the level, should pin down two things. After `LoadLevelSelect`, a two-second wait and a fresh `BuildMenu`, `Selected` must be `Select.Levels[1].gameObject`. After tapping `UIHorizontal`, it must be `Select.Levels[2].gameObject`. The second check shows the selection is real EventSystem focus that navigation works from.